The test region headers in the SELNOVIA test files carry parenthesised codes such as "(L8)" or "(L1, L2)". These labels mean nothing to someone reading the tests. The codes should be dropped so that each region name only describes what the tests cover.

In this test file each #region label ends in a short tag. "24-bit Intel-HEX image" has (L8), "LPC17 upload" has (L9) and "Upload history" has (L10). The other test file uses the same scheme, running from (L1, L2) to (L7). Nothing in the code explains these tags. Probably they point to some outside numbering, and a reader cannot resolve it from the tests alone. The plain descriptive names already say what each group covers, so I strip the tag and keep the words exactly as they are.

This only touches the #region directives, which the compiler ignores. The test methods, attributes and InlineData stay the same, so test behaviour cannot change, and there is nothing new to test beyond the suite still building and passing. I change both files in one go so the labels stay consistent. I should also search the project for any remaining "(L" region tags or comments that still use the codes.